In the routed audio engine's bus-building loop, the sample rate and buffer length get copied into local aliases on every device group. These copies add nothing. The readers then have to keep track of two names for the same value, and it looks as if each device might have its own rate or buffer. I want the loop to use the method's own values directly, with no change in behaviour. This is part of a wider tidy-up of the audio code.

Right now, inside the foreach over routes grouped by DeviceId, the loop copies sampleRate into sr and bufferMs into buffer. It then uses sr to decide whether a deck's tone provider needs a WdlResamplingSampleProvider, and passes sr and buffer to the Bus constructor. Nothing reassigns either local inside the loop body. They look like closure-capture copies, but I don't see any lambda here that would need them. The only lambdas are the GroupBy key selector and the inputs.Max selector, and neither one uses them. So they are plain aliases, and they hint at per-device values that don't exist.

I'll drop both locals. The resample check and the resampler will use sampleRate directly, and the Bus will be built with sampleRate and bufferMs. The behaviour stays the same: the same comparison decides when to resample, the Bus gets the same arguments, and the deck-to-first-device rule, the channel-count calculation and the per-bus error capture are all left alone. I should still check that sampleRate and bufferMs really are fixed for the whole method and don't change between groups. Otherwise the aliases would have been snapshots. An existing test of the routing, if there is one, should still pass. Such a test checks that a deck with a different rate gets resampled to the engine rate and that each Bus gets the configured buffer. Nothing new needs testing.